The swarm AI in OpenSWRController misbehaves in two ways. First, a resting fleet that already belongs to a group is offered another group, so one fleet can end up committed to several targets at once. Second, the troop tax that decides how many troops a system can spare counts troops that are en route or unusable. As a result, the spare count can run higher than the troops actually free to move. Each fleet should belong to at most one group. The spare count should reflect only the troops that can really be taken.

In the group-forming loop, every fleet where `!f.Enroute` holds is passed to `SwarmTarget` in key order. The comment even says a fleet already in a group may gain another. That lets one fleet join two or more groups and chase two targets. To fix this, I filter out fleets that any entry in `_groups` already points at through `g.Fleet == f.Ref`. The step before this one already retargets or removes existing groups, so a fleet whose group was just dropped probably becomes free again in the same pass, which is what I want. Key order still gives the first fleets first pick. A test should build a resting fleet already in a group and check that no second group gets created for it.

In the tax helper, `spare` is currently the count of all own unused troops in `s.Contents`, minus `Math.Max(Keep(s), SwarmFloor(game, s))`. That count includes troops that are en route or not usable, so a system full of moving troops reports a surplus it can't provide. The `Math.Clamp` only hides this by capping at `tax.Count`. I base `spare` on `tax.Count` itself, so the floor is measured against the troops we would actually take. The clamp stays in place as a guard against a negative surplus. A test should put a mix of usable and en-route troops in one system and check that the usable ones are held back down to the floor.